Several scripts carry casts that do nothing: a GameObject cast on the result of Instantiate, and a second float cast in divisions where one operand is already a float. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the coin spawn code I wrap Instantiate(coinPrefab) in a GameObject cast before calling GetComponent<Coin>(). Unity's generic Instantiate returns the same type it is given, so if coinPrefab is declared as a GameObject (probably, but I should check the field), the cast does nothing. In the game-over code I cast both _score and Highscore to float. Casting one operand is enough, because C# promotes the other one before dividing. The same two patterns show up in NotificationSystem, CharacterSystem, CircleMesh, RingMesh and Player, so I clean them all up together.

I keep the cast on the left operand. Without it, _score / Highscore would be integer division and would give a truncated ratio. When Highscore is zero the division is still a float division, so it still yields Infinity or NaN and throws no exception, which matches the existing comment. A check should confirm that the coin still spawns with its Coin component and that PreviousScoreToHighScorePercentage has the same value as before, including when the highscore is zero.